The host can build Mission10 but has no way to build the training simulator that the hub's Simulator button loads, or the AI arena, which is opened as a scene on its own. Both should come up as real mission scenes. The simulator should run with its own MainGame subclass so it gets the simulator skybox and sound set, lets the player destroy simulator ships, and returns to the hub from the menu. This matters because hub play and arena play cannot be exercised until then.

Today RegisterMissions registers only Mission10. BuildMission<T> always calls BuildMainGame(), and that always adds the plain MainGame component to the "MainGame" root. The simulator needs MainGameSimulator in MainGame's place, and the tests expect MainGame.Instance to be that subclass. So the class has to be chosen at build time, not swapped in afterwards. Adding a second component, or destroying MainGame and then adding the subclass, would fight with the wake order: everything is built inactive and then woken with MainGame first. It would probably also leave two singletons claiming Instance.

I plan to give BuildMission an optional Type parameter that defaults to null, falling back to typeof(MainGame). BuildMainGame will take a Type and call AddComponent(type). Because the parameter is optional, the existing Mission10 registration stays as it is. I also register "SimulatorMission" and "AIArena" against builders in a new partial file, which adds the Skybox and AmplifyColorEffect needed for Environment.Apply. I don't validate that the type derives from MainGame; callers pass known types. The tests should pin down several things: that the hub's Simulator loads SimulatorMission, that MainGame.Instance is a MainGameSimulator using the simulator skybox and sound set, that a simulator enemy can be destroyed, that the menu returns to the hub, and that in the arena the squadrons spawn, fight and respawn.